The scene tests find UI components by sweeping the entire scene with Object.FindObjectOfType and FindObjectsOfType. These scene-wide lookups are unreliable: they can return the wrong instance or break when the host does not support them well. Each test should instead reach the one object it means to check, through its known parent or singleton, so results stay stable.

Today the stage-select test reads the title by calling Object.FindObjectOfType for FlexiStageSelectUI. The map test picks the level-10 stage entry by sweeping every EntryStageLevel in the scene. Both assume the scene holds exactly the instance the test wants. The rest of the suite is moving away from scene-wide searches, so these two should follow the same approach. For the title I will look up the "stage_select" GameObject by name and call GetComponent<FlexiStageSelectUI>. For the entries I will go through FlexiMapDescriptionUI.SP.contents_obj and take GetComponentsInChildren<EntryStageLevel>.

I am not adding a general helper, because each test already knows its container. One thing to watch is that GameObject.Find only returns active objects, and GetComponentsInChildren skips inactive children by default. I need to make sure the "stage_select" object and the level rows are active when these lines run. I also need to check that contents_obj is really the parent of the rows. The assertions stay the same: the title is "EMPIRE" after wrapping back, and the locked-level dialog text is unchanged.